The fish tests cover bosses that are fought and killed, but nothing checks a timed boss whose clock runs out while it is still alive. In that case the boss should stop acting, swim off the left edge of the screen and be removed. It should drop no loot and grant no kill-the-boss achievement. The camera, held during the fight, should let go so the boat can go on to the level's goal. A regression test is wanted for this whole flow, because a bug there could leave the player stuck behind a boss that never leaves.

The existing FishTests build scenes through LevelScenes.Register and LevelScenes.Boss, play them with LevelScenes.Play, and drive the boat with Steer. None of them covers the timeout branch of BossZone, where hasTimer and maxTime are set. The escape path therefore goes untested: the boss turning away, leaving off the left edge, being removed alive, and the camera being released. I want a scenario that sets up a boss that cannot die in time and checks that the level still finishes.

For the setup I register CANYON_Level_01 with a CHARGER shark boss at 32. I give it bossHealth 1000 so it cannot be killed by accident. firstAttackDelay is 30 so it does not hit the boat during the short window. hasTimer is true and maxTime is 2 so the timeout comes fast. I also move GAME_GoalMarker to x 52, past the boss zone, so reaching the goal proves the camera let go. I steer toward 34 in half-second steps until the boss's GameObject is active, closing any TutorialPopup on the first frame of a step because it would otherwise block input. Then I record the camera's x as the held position.

Once the boss is active, I steer in one-second steps for up to 30 iterations. On each frame I note whether the boss's x has dropped below ScreenInfo.cameraLeft. The loop checks for a null boss as well as an inactive one, since it may be destroyed rather than just disabled. Seeing it cross the left edge shows that it actually escaped and did not simply vanish in place.

After that the test checks several things. The boss is gone. No RepairKitLoot exists. The ACHIEVEMENT_KILL_THE_BOSS progress is still 0. Then I steer toward 56 for ten seconds and require that the camera's x is greater than the held value and that level.playerReachedGoal is true. Finally, AssertNoFaultsSince with the log count taken right after the level starts playing catches any errors logged from then on.